The cross-platform dashboard needs to send users to the documentation site's start page and to their apps on the developer portal. Today the URL helper only builds links to individual help pages, so callers would have to assemble these addresses themselves from configuration.

IUrlResolver has a single member today, GetAbsoluteHelpPageUrl, which appends a page name to the "Documentation" setting from configurationProvider. The dashboard needs two more destinations: the documentation root and the user's "My Apps" page on the portal. I could call GetAbsoluteHelpPageUrl with an empty string for the root. That works, but it hides the intent. For My Apps there is no existing path at all. So I'm adding ResolveDocumentationUrl, which returns the "Documentation" setting as is, and ResolveMyAppsUrl, which appends "link/myapps" to the "Portal" setting. Keeping both on the interface lets the dashboard depend on IUrlResolver rather than on the configuration keys.

The concatenation assumes "Portal" ends with a slash, in the same way that help page URLs already assume "Documentation" does. I should check the configured values. Any other implementations or test fakes of IUrlResolver will need the two new members. A test should pin down that each method returns the configured base, plus the suffix for My Apps.